Inventory database entries never have images. Every Sprite field, such as an item's Icon, stays null after the database loads, because the data file has no way to point at a sprite. Item icons and other entry images should load from the data file so that the UI, for example the barn cursor icon, can show them without code assigning the sprites by hand.

Today Load reads each XML element, finds the public field named after each attribute, and sets it with Convert.ChangeType on the attribute text. That only works for primitive and convertible types. A Sprite field cannot be built from a string, so the data file probably leaves sprites out, and the Entry summary says they stay null. The fix is to treat a Sprite-typed field specially: take the attribute value as a path and call Resources.Load<Sprite> on it. Everything else keeps going through ChangeType with the invariant culture. I check FieldType against typeof(Sprite) and do not reach for a TypeConverter or a general asset lookup, because Sprite is the only asset type entries carry.

If the path is wrong, Resources.Load returns null, which matches today's null value. The data file also needs sprite paths, and the sprites need to sit under a Resources folder. The Entry summary should be reworded so it no longer promises null sprites. The barn cursor test should stop making its own texture and stop clearing item.Icon. It should use the icon that loads for item 2 and assert that the renderer shows it. That pins down that loading really fills the field.